The position chart component no longer builds against the reworked device-position enum. The compass-style names and the reserved placeholder slots are gone. Positions are now named after which face or clock direction points up, and there are extra tilted variants and a charging state. The chart's colour tables still use the old names. A bare reference to the colour helper is also no longer unambiguous. The chart should build again and give every position a colour, so that both the normal plot and the error plot draw without gaps or failures.

The chart builds two dictionaries keyed by DevicePosition. The first maps each position to a theme brush such as DialDownColor, TwelveUpColor or NotStandardColor. The second maps every position to ErrorColor for the error plot. Both then loop over Enum.GetValues(typeof(DevicePosition)) to add one series per value. The keys today are Center, North, NorthEast, East, SouthEast, South, NotStandard, SouthWest, West, NorthWest, OneThirty and Reserved_11 through Reserved_20. The enum has since been renamed, so none of these compile except NotStandard.

The resource keys already show the intended meaning of each old name. Center used DialDownColor and North used DialUpColor. NorthEast, East, SouthEast and South used the Twelve, Three, Six and NineUp colours. SouthWest, West and NorthWest used SevenThirty, TenThirty and FourThirty. OneThirty used OneThirtyUpColor. So the rename is mostly mechanical: each entry keeps its brush and takes the new member whose name matches that brush. I keep the existing, slightly odd pairing where the slot after SevenThirtyUp is TenThirtyUp and then FourThirtyUp. The brush on each line stays the same, so no colour changes.

The reserved slots become real positions: NineUp45, SixUp45, SixUpMinus45, ThreeUp45, TwelveUp45, TwelveUpMinus45, SevenThirtyUp45, FourThirtyUp45, OneThirtyUp45, TenThirtyUp45, plus a new Charging value. There are no dedicated brushes for the tilted variants or for charging, so they get NotStandardColor in the main plot, as the reserved slots did. In the error plot they get ErrorColor. I could add new theme resources for them, but that is a styling decision that belongs elsewhere. The goal here is coverage, not new visuals. Each table now has one more entry than before.

That coverage matters because the loops walk every enum value. If the series setup looks up plotColors[rank] directly, any missing key throws at runtime rather than at compile time. I still need to read the loop body to confirm how the lookup is done. Either way, the safe rule is that both tables list exactly the full set of enum members. Charging is easy to miss because it doesn't follow the naming pattern. The series order follows Enum.GetValues, which sorts by underlying value. So the order of the series, and the index-based routing that the error plot comment refers to, follows the new numbering and not the dictionary order.

Separately, every bare ColorHelper call, including the text colour chosen from SystemBaseHighColor or SystemChromeBlackHighColor depending on ActualTheme, becomes OneOf.Helpers.ColorHelper. The name has probably become ambiguous with another ColorHelper in scope, likely from a toolkit or platform namespace. Qualifying the calls is more local than reshuffling usings here. Other files are also dropping usings that are no longer needed, such as OneOf.ViewModels and OneOf.Utilities, and that is worth checking for side effects on name resolution. Any other code that switches on the old DevicePosition names, such as converters or the brush resources themselves, still needs a pass.

For testing, I would check that both colour tables contain a key for every value Enum.GetValues returns, so that a future enum addition fails loudly. I would also check that building the plot in both Light and Dark themes produces one series per position. Finally, a Charging sample and a tilted-variant sample should each land in a series with the expected fallback colour.